Saving a record whose name produces no pinyin initials, such as a blank or symbol-only name, crashes with an index error when the short-pinyin field is filled. Saving should go ahead in that case. When any error does occur during the save, the open database transaction should be undone rather than left pending.

Today the save path calls PinYinHelper.GetTotalPingYin on the trimmed name. It then reads firtspy.FirstPingYin[0] without checking the list, so a name that yields no initials throws. That exception lands in the catch block. The catch shows TMsgBox.showError and writes a TLog entry, but it never rolls back the transaction that TDBTransation probably started earlier in the try. The connection is likely left with a half-done transaction. I guard the index with a Count > 0 check. When the list is empty, tbJianPin.Text keeps its current value and Info.gb2 copies it as before. I do not force it to empty, because that would also wipe any value the user typed in.

I also call TDBTransation.RollBackTransation first in the catch, before the message box, so the rollback happens no matter how the user answers the dialog. I still need to confirm that RollBackTransation copes with being called when no transaction was begun, because the exception may come before the begin call. A test should save with an empty or punctuation-only name and expect no crash. It should also force a failure mid-save and check that nothing was committed.